Two things go wrong when the memo editor starts. A window size saved in the ini file does not come back as the same client size on the next start. Also, when the ini registers the plug-in with a DirPath other than the data folder, startup adds a second plug-in entry instead of updating the existing one. The saved size should be restored exactly, and the existing registration should be corrected in place, with no message box.

Right now SetIniInfo restores both Location and ClientSize from GMIT_Info. It probably runs before the form's font-based automatic scaling, which then rescales the size I just set, so the reopened window ends up a different size. I could try to undo the scale factor by hand, but it is simpler to restore only the position there and set ClientSize at the top of Load_Form, after scaling has finished. The existing location test should also check that the reopened window's ClientSize equals the saved size.

For the plug-in path, when DataPath differs from GetPluginPath, the code always calls AddPlugin. That probably writes a new PluginN section even though Plugin1 already names this plug-in. I will branch on whether GetPluginPath returns string.Empty, which I take to mean the plug-in is unregistered. If it is registered, I call ChangePluginPath; if not, I still call AddPlugin. The new test seeds Plugin1 with a DirPath that is not the data folder. It then checks three things: after the first open Plugin1's DirPath is the data folder, a second open shows no message, and no Plugin2 Name appears.